The Vietnam barcode payment taps build their web page URLs from a hard-coded payhub payment host. So the app cannot be pointed at a different payment server, for example a test one, without editing code. The host should come from app-wide configuration.

Today this view model's barcode tap builds the page URL by appending the type and the order number to a literal payhub address. Tap4 does the same for the plain barcode page. Tap4 even writes that literal twice, once for the local url and once for the "url" navigation parameter. Because of this the payment host is fixed in code and cannot follow whichever environment the app should talk to. The other country view models and the ecpay page have the same pattern with their own hosts. I am moving all of them to AppData settings at the same time, so this file should read AppData.PayhubUrl.

I am keeping the path and query shape exactly as it is. The type still goes right after "/barcode", and "?no=" still follows with the order number. Both AppData.ViewURL and the navigation parameter should still get the same string. The configured value has to have no trailing slash, or the paths would get a double slash; I still need to check how it is set. A test should check that tapping produces PayhubUrl plus "/barcode2?no=" plus the order number for type "2", and that VNDBarcodePage receives that URL.